Two tests in the stage flow suite each carry their own copy of the same spawn check. Each one finds every object tagged "MEnemy", asserts there are between 80 and 99, and asserts that every position falls in a fixed box. The only difference is the upper bound on height: 5 in one test and 10 in the other. This duplication is easy to let drift. The checks should be shared so both tests verify spawning the same way, with only the height ceiling varying.

Right now the wave test collects the "MEnemy"-tagged objects after a frame and checks that the count is in range 80 to 99. It then loops over the objects, asserting x in [-50, 50), y in [1, 5) and z in [-40, 40). It also keeps the array, because it uses the count to check the "BlueEnemy 残り" text. The MEnemyPop test runs the same find, count and loop, except its y ceiling is 10. The two blocks are copies that differ in one literal, so a change to the box or the count range would have to be made twice.

I'll pull the check into a private static helper. It takes the y ceiling as its only parameter, runs the find, count assertion and position loop, and returns the array. Returning the array matters because the wave test still needs the length for its text assertion. Its later checks also seem to use the enemies, so it keeps the result. The MEnemyPop test can just call the helper and discard the return value. I considered also making the x and z bounds and the count range parameters. Nothing varies them, so a single `top` argument keeps the call sites readable. A short comment on the helper will state the box and the count range.

Behaviour should not change. The comparisons stay exactly as they are, inclusive at the lower bounds and exclusive at the upper ones. The assertion message is still the position string. The find still runs after `Host.Frame()` in both tests.